In the window's code-behind, the local database context in the field-loading and field-selection handlers is named DataContext. That name probably collides with the window's own inherited DataContext binding property, so readers and future edits can mix up the two. Give the context a distinct name without changing what the screens show.

Both DodajSmerove and cb_Smerovi_SelectionChanged create a new StudijeDataContext in a local variable called DataContext. DodajSmerove uses it to fill cb_Smerovi from Smers. The selection handler uses it to query Studentis joined with Prijaves. Since this is probably a WPF window, the class already has an inherited DataContext property used for binding. A local with the same name shadows that property inside these methods. The code compiles, but anyone later writing DataContext = something, or reading DataContext.Smers, has to work out which one is meant. That is the only problem. The queries themselves are fine.

I am renaming the local to db in both methods and updating every use: Smers, Studentis and Prijaves. A longer name like studijeContext would also work, but db is short and common for a LINQ-to-SQL context. The where clause, the composite-key join with its short casts, the null-safe Average and the selection logic all stay as they are. No test is needed beyond confirming that the combo box still fills and that changing the selection still lists the same students and averages.